When a net object is instantiated, a count of additional net objects created along with it carries over from earlier instantiations. Each instantiation, local or received over the network, should start its count fresh so later spawns don't see stale totals.

Two paths lead into NetInstantiateActual. The local spawn path assigns ids and calls Instance.NetInstantiateActual. The RFC 222 handler, NetInstantiateID, loads the prefab by pathID and calls the same method. Neither path resets NumAdditionalNetObjectsCreated beforehand. That counter is probably incremented while nested net objects are spawned during an instantiation. It is also probably read to size or offset ids. So its value leaks from one spawn into the next. The local sender and the remote receivers can then disagree on which extra objects get which ids.

I'll set it to 0 right before each call into NetInstantiateActual, on both paths, so the two sides begin from the same state. Resetting inside NetInstantiateActual might look tidier. But if that method can be re-entered for nested spawns, a reset there would wipe the parent's count partway through, so I need to check. Resetting at the two entry points avoids that risk. A test should spawn the same prefab twice and check that the second spawn starts from zero on both the local and the RFC path.